Turning a cap around a hinge edge leaves the extruded part unjoined along the hinge. Zero-area walls and doubled vertices sit on that edge. The turned part should share the hinge edge with the mesh, with no walls on it, so the geometry stays clean and welded.

Right now the hinge operation turns the caps with TurnCaps and then calls UpdateExtrudedComponents. That builds walls along every cap edge, including the edges that stay on the hinge line. On those edges the two ends of each wall edge coincide, so each wall has no area and the mesh carries duplicate vertices. The test after the hinge drag still expects 24 vertices and 22 polygons, which counts those degenerate pieces.

Making the wall builder skip hinge edges would touch generic extrude code. Instead, I collect the extrude units' components before the update and then weld afterwards. For each edge contained in the component, I weld it when its two world positions, taken through the frame's combined matrix, coincide and lie on the line through pt along dir. The tolerance scales with distance from pt. I keep the lower-indexed vertex, which is the mesh's own, then tidy the arrays, resync the selection and update the mesh. The test should now expect 16 vertices and 18 polygons. The existing checks still require exactly one vertex at each of (50,150,50) and (-50,150,50).